The UserAppPrm business component never reports its nullable property fields as null. The value, creation date, creation user, update date and update user fields always answer "not null", even when the stored value is null. As a result, serializers and API consumers cannot tell an unset field from an empty one. These IsNull checks should reflect the field's real null state, so that null database values round-trip correctly.

Right now the IsNull accessors for Userappprmpropvalue, Userappprmpropcredate, Userappprmpropcreuser, Userappprmpropupddate and Userappprmpropupduser all return false unconditionally. Whatever decides serialization or null handling off these methods therefore treats the fields as always present. The class follows a pattern where each nullable attribute has a companion indicator field ending in _N, with 1 meaning null. The fix is to have each IsNull return whether its _N indicator equals 1, which brings these properties in line with how the null state is tracked.

I need to confirm that each of these _N fields is declared on the SDT and kept up to date. The setters should clear it to 0 when a value is assigned, and loading from the database should set it to 1 for nulls. Where that is missing, it probably has to be added in the related files too. Otherwise IsNull would just read a default of 0 and behave much as before. Copying state between SDTs, including any restore or initial-value copies, should carry the indicator as well. A test should load a record whose property value and audit columns are null, check that each IsNull returns true, then assign values and check that it returns false.